The buttons in our built-in test scenes look real, but clicking them does nothing. The dead panel's Revive and Replay, the connection error window's Repeat and Cancel, the level-complete Double, Replay and Continue buttons, and the pause menu's Pause, Replay and ToMap buttons have no click handlers. So tests call component methods directly by name or invoke things by hand, instead of clicking the button the way a player would. I want every one of these buttons to trigger its real handler when clicked by path, so the tests cover the actual UI wiring.

Right now the scene builder creates each button with an Image and a Button component, and sometimes stores the Button in a field such as `reviveButton`, `doubleButton` or `pauseButton`. It never adds anything to the button's onClick. A generic "click this path" command therefore fires an empty event. That is why the tests reach past the UI. They use `GameHost.Call(panel, "DeadPanel", "ReplayButton")` or "call InGameCanvas GameMenuView menuButtonPressed", or they look up a component and call `OnPointerDown` on it. Those tests pass even if a real prefab has its button pointed at the wrong method or at nothing.

My fix is to wire each button at the point where it is created. I want a small helper that takes the Button, a target component and a method name, registers a listener that calls that method, and returns the Button. Because it returns the Button, the existing field assignments stay single expressions, for example `complete.doubleButton = ...`. The buttons with no field, such as the dead panel's Replay and the connection window's Repeat and Cancel, get wired the same way without keeping the result. I could add the listeners directly inside each component's Awake. I won't, because that would change game code only to suit the test scenes, and in the shipped prefabs the scene data already carries that wiring. The builder is where the prefab data gets made, so it is the right place to mirror it.

The method names have to match the handlers the tests already call: "ReviveButton" and "ReplayButton" on DeadPanel, "Repeat" and "Cancel" on InGameConnectionErrorWindowScript, and "DoubleButton", "ReplayButton" and "ContinueButton" on LevelCompleteModalPanel. The pause menu is the odd case. PauseButton and ToMap go to GameMenuView, as `menuButtonPressed` and `toMainMenuPressed`, but Replay goes to `InGameMenuElementsLogic.OnReplayPressed`. For that I fetch InGameMenuElementsLogic from the canvas. I still need to confirm the canvas really has that component at the point PauseMenu runs. If it doesn't, GetComponent returns null and the click fails late and confusingly. The helper should probably fail loudly on a missing target or an unknown method name, so that a typo shows up when the scene is built and not as a click that silently does nothing.

There is also the level-complete panel. Once the tests click paths, the panel's layout is part of what gets tested. The bonus panel should start hidden and appear only when the bonus is earned. After `Wire(complete, rootPanel, 1)` fills in `bonusPanel`, I set it inactive. Otherwise the test scene shows a state the real game never would.

Elsewhere, the tests move to "click" by path: `InGameCanvas/PauseButton`, `InGameCanvas/GameMenu/ToMap`, `deadpanel(Clone)/Revive` and `/Replay`, `InGameConnectionErrorWindowPrefab(Clone)/Repeat`, and `LevelCompletePanel(Clone)/RootPanel/DoubleButton` and `/ReplayButton`. They also click the modal window's button1 and read its question text by path. The EventSystem imports and the manual SetSelectedGameObject call are no longer needed. Any other buttons in these builders that are still bare should be checked too.

The tests should pin down five things. Pressing pause through the button sets `Time.timeScale` to 0. ToMap brings up the "Return to the map?" modal. Revive restores health to 100 and keeps the game running across repeated deaths. Replay, from both the dead panel and the win panel, reloads the level. Repeat on the connection window resumes time and restores the controls.